The Blacksmith and Seamstress kit tests each carry their own long routine for starting a run the way a player does: unlock the hero, choose the area and stage, open the selection screen, pick the hero, let the stage load. The copies have already drifted apart. The Seamstress copy reaches her by navigating one step past the locked Sculptor, so it depends on the order of the hero row. I want one shared way to start any hero's run from the selection screen, so new hero tests stop copying it and row order no longer matters.

Today KitBlacksmithTests.EnterRun builds the persistent managers, saves Blacksmith as unlocked, runs an optional save hook, and sets the chosen area and stage. It then builds CharacterSelectionScene, clicks the Blacksmith button, swaps in a BuildScene that builds the stage with one wave enemy on a 100 s interval, confirms, and finishes the fade. Last, it asserts the active scene and that the player is a Blacksmith, and zeroes critChance. KitSeamstressTests does almost the same. The difference is that it sends a right stick move "past the locked Sculptor" instead of clicking, and it has no save hook. That navigation ties her tests to the layout of the hero row.

I'll move the Blacksmith version into HeroScene as EnterRunFromSelection(CharacterClass hero, Action save = null), because HeroScene already holds the shared enter helpers and both test classes import it statically. Clicking the button whose characterClass matches is better than navigating, since it works for any hero wherever it sits in the row. I can't keep Assert.IsType with a concrete type in a generic helper. Instead I'll assert that stage.Player.characterClass equals the requested hero, and set critChance on the current stats.

HeroScene is a static class, not a GameTest, so the frame stepping probably has to go through its Step rather than Frames. The Xunit and SceneManager names also need full qualification there. After that, each test's EnterRun becomes a one-line call, and the Blacksmith still passes its save hook through. The existing kit tests are the check: both heroes must still land in the stage with crits off, and the Seamstress tests must pass now that her button is clicked instead of reached by navigation.